The level select screen that the host builds for the game does not behave like the real one. Opening a pack shows preview maps with no path drawn and blank road tiles. The up and down scroll speeds push the list the wrong way. The Survival, Endurance and Doorbuster labels are empty. The pack preview anchor is wired to the cover strip instead of the level list. The build icon prefab is also set up differently from the other sprites. I want covers, the level list, previews, labels and icons to match what a player sees, so the new level select tests can run against it.

Right now the setup builds a preview tile prefab and a CreepsPath prefab for each tileset. Only the tile prefab reaches the brain. The path object is made, its seven road tile prefabs are filled through PreviewPiece with just a name, and then nothing points to it from brain.previewPathPrefabs. So the preview code probably has no path prefab to spawn for a tileset. Even if it found one, the road pieces carry no sprite. I'll store path.gameObject in brain.previewPathPrefabs[i]. I'll also give each road piece its own sprite from a fixed list of seven names, mp_road_ew through mp_road_end, indexed by r. The order has to match the road index the path code uses. That mapping (the four bends, the two straights and the end cap) still needs a check against how CreepsPath picks its road index.

The scroll constants are set to upSpeed = 10 and downSpeed = -10. The behaviour I'm after is the reverse, so I'll swap the signs. I'm not changing the magnitudes, because the distance looks right and only the direction is off. A test should drag the list and check where it comes to rest. For example, one level over should leave the anchor at -1.75 after it settles, which catches a sign error quickly.

The strip under LevelPackCoverUIGroup_Android is currently also assigned to brain.levelPackSelectPreviewAnchor. That mixes two different things: the cover strip the scroller drags, and the anchor the level list scrolls within. The tests expect the list under LevelSelectUIGroup/LevelSelectPreviewAnchor. So I'll drop that assignment here and make sure the field is set to the real list anchor. Whether that already happens further down in the setup still needs a look. If it doesn't, removing the line alone would leave the field null.

For the build icon, the current code adds a bare tk2dSprite, assigns a collection built from iconSprites, and makes it a prefab. Every other sprite in the scene goes through the Sprite helper. That helper probably also sets the initial sprite id and the same defaults the rest use. I'll build the prefab through Sprite("BuildIcon", null, 0, 0, iconSprites) and then call Engine.MakePrefab on its game object. With a null parent it stays a root prefab as before. The icon list and order stay the same, so badge and item lookups by name keep working.

The three game type texts are created with no content. That is why the level info area shows nothing next to the type icon. I'll set them to "Survival", "Endurance" and "Doorbuster". All three sit at the same position, -1.3 by 0.6, so presumably only one is visible at a time and the brain toggles them. I'm not changing that.

Tests should pin down the behaviour, not the wiring. Opening pack 0 should show the first level's name with its wave count. The Survival label should read "Survival". After dragging the list and waiting, the name, best score and badge sprites should match level 2. The cover tests should check the wins and stars counts, that buy buttons open for the locked packs, and that the strip and slider thumb track each other to the -3.3 limit. A preview check should also confirm the path prefab spawns with road sprites, so a missing prefab or blank road piece shows up instead of passing quietly.